When a patient's Vitale card application (ApCV) is authenticated from its QR code, the form never offers the card's beneficiaries to pick from, as it does after a physical card read. The QR path should show the same beneficiary choice, so the care sheet can proceed for the right person.

In this form's QR setup, Teleservices.frmLectQrCode.frmQrCode.majIdPrescAPCV is pointed at accesAPCV.appelAUTH_APCV, and ApcvService.frmSync is set to Me. Nothing tells ApcvService what to do once authentication returns beneficiaries, so the ApCV result probably stops there. frmMain already has callback_retourAPCV, which is presumably the handler that presents the beneficiaries for choice. I mean to assign ApcvService.retourAPCV to that handler alongside the other callbacks, before initialiserCallBacks runs. Reusing the existing main-form handler keeps one beneficiary-choice screen for both card and QR reads, instead of writing a second one in this form.

Other pieces still have to agree. vbcartevitale.indbvit has to become a view of Teleservices.Vitale_declaration.indbvit, so the count an ApCV read sets is the one the choice screen reads. InitialiserStructureTeleservice has to return early when no card has been read. A generic QR read also has to wait for the whole code. A test should check that authenticating a QR code fills benef(1) and sets indbvit to 2. It should also check that the context can be recovered and that it signs an invoice.